Loading a save file builds whatever objects the file describes, not only the game's own data. A file that holds some other type, such as a plain ArrayList, still loads and comes back as data, and a file the formatter cannot read throws instead of being treated like a bad file. Loading should accept only what the game itself writes: its own types, the lists they hold, and a noise's Type. Anything else should be refused, logged, and give back nothing.

Right now load opens the file with File.OpenRead, hands it to a BinaryFormatter with no restriction on types, and closes the stream by hand afterwards. If Deserialize throws, Close is never reached. The catch handles only IOException, so a SerializationException from a broken or foreign file escapes load. I want the stream in a using block, and a SerializationBinder on the formatter. The binder accepts any type from the assembly DataSave lives in, matched on the assembly's FullName. From other assemblies it accepts only the few framework types the save graph needs: List<NoiseData> and List<Placeable>, which GameData and Chunk hold, and System.UnitySerializationHolder, which is how a Type on a noise gets written. Every other type gets a SerializationException, so the catch has to take that as well as IOException. Then a refused file is logged and load returns data unchanged, which is probably still null. Moving away from BinaryFormatter altogether would break every existing save, so a binder is the smaller step.

There are edge cases. Type.GetType("System.UnitySerializationHolder") has to resolve on Unity's runtime, otherwise the lookup lambda would dereference null, so that needs a check. An exact FullName match also means saves written by a build with a different assembly version would be refused. The test should save an ArrayList through DataSave.save and assert that load on that file returns null, after a normal save has already loaded.